The project's enumerations have been reorganised: placeholder and grouping members now share one naming scheme, and some members carry clearer names. The house-call selection handler, the activity-result update and the comment tree builder in this form still use the old member names and the old call shape, so the form no longer builds. It needs to compile again and behave exactly as before.

Today the house-call switch matches _comHouseCall.SelectedIndex against HouseCallType.Leisure for the at-home case and against FacilityOld and FacilityDS for the facility cases. The comment tree turns only CommentType.Row items into nodes. The orthodontic path calls _dso.SetActivityResult(ar) with a single argument. After the enum rework, those references must become HouseCallType.None, Institution and AgedHouse, and CommentType.Group. SetActivityResult now takes a second parameter, and I pass null, which probably means nothing extra applies here; I still need to confirm that null is an accepted value for that parameter. Other files are getting the same kind of update, such as PatientEditState.Empty and ActivityAssumption.None.

I am only updating references, not rewriting the logic. The switch still works by casting the HouseCallType members to int and matching them against the combo index, so the numeric values of the renamed HouseCallType members must still line up with the order of the combo items. That needs a look. The tree comment still says "row-type", which should be reworded to match. A test should cover each house-call choice and check the enabled and cleared state of the destination and reason controls. It should also check that only group items become tree nodes.